The feedback form handling in the main menu script is harder to read than it needs to be. It has a fully qualified regex call, a temporary boolean that is used only once, and `.ToString()` calls on values that are already strings. I'd like this section tidied so it reads cleanly. Behaviour must stay exactly the same: the same email character filtering, validation and message checks.

In the feedback GUI, `FeedbackEmail` is filtered on every draw through `System.Text.RegularExpressions.Regex.Replace`, which strips anything outside letters, digits, space, `@` and `.`. Later, on submit, the code stores `IsValidEmail(FeedbackEmail)` in a local `result` and then tests that local. In both the email branch and the else branch, it compares `FeedbackMsg.ToString()` against "123". `FeedbackMsg` comes straight from `GUI.TextArea`, so it is already a string, and `ToString()` only returns the same instance. The `result` variable adds nothing either, because it is read once right after it is set.

I'll call `Regex.Replace` by its short name, fold the `IsValidEmail` call into the `if`, and drop the two `ToString()` calls. The short name only compiles if `System.Text.RegularExpressions` is imported at the top of the file, so I need to check the using directives and add one if it is missing. Removing `ToString()` does not change null handling: a null `FeedbackMsg` would throw on `.ToString()` in the current form and on `.Equals` in the new one. The earlier `!= string.Empty` check is also left as it is. Other verbose spots nearby, such as `FeedbackMsg.Length >= 0`, stay out of scope so this remains a pure readability pass. For testing, I'd want to confirm that disallowed characters are still stripped from the email field, and that valid, invalid and empty emails, plus the "123" message, each take the same branches and set `ispassPromp` as before.